From the quote detail list (見積明細一覧), users can search quotes, print the detail report and write delivery CSVs, but they cannot record a payment (入金) against the sales slip of a listed line. Today they have to leave the list and enter the payment somewhere else, looking up the slip number and remaining balance by hand. The list's footer should offer an "F8:入金" function. It opens payment entry for the selected line's slip, with today's date and the slip's outstanding amount already filled in. Slips that are fully paid should then show as cleared (grey) in the list.

The designer part of this list form declares the footer buttons and adds them to pnlfooter. btnF03 is used, and btnF07 is declared but set Visible = false. Nothing is bound to F8, so the footer cannot start payment entry. I want a real, visible F8 button. Its font, colours and back-colour handling are the same as the other footer buttons, its text is "F8:入金" and its GroupId is "tsudo". I am not sure what that group id controls, but it is probably how the base form enables the button together with its siblings. I place it at (590, 0), 100×30, with TabStop false like the others. I still need to check that this position does not overlap another footer button. I add it to pnlfooter beside btnF03 and btnF07.

Its Click is wired to btnF08_Click, and that handler must exist in the form's code file. It reads uri_no from the current grid row and opens the payment entry form with it. The payment form then sets the entry date to today and computes the remainder (tax-inclusive amount minus what is already paid) from the slip. The handler also has to cope with a row that has no slip yet, or with no row selected. It should refresh the list afterwards so that a slip whose payments now reach its tax-inclusive total turns grey. That colouring rule and its query probably live in the list's logic and SQL scripts, which also need changes.

Doing this through a footer function key fits the existing F-key pattern better than a context menu or a grid button would. A test should open the list filtered to one quote and select its row. It should then press btnF08 and catch the modal payment form with the onDialog helper. It checks that uri_no and the prefilled remaining amount are correct, registers the payment, and confirms that the row shows as cleared after the list refreshes.